Some capture devices report an empty source rectangle in their connected media type. The grabber then takes the frame size as zero and fails when it creates the bitmap. Frames should still be captured at the device's real size when this happens.

The code reads the connected media type from _sampleGrabConf and marshals its format block into a VideoInfoHeader. It takes the width from SrcRect.right and the height from SrcRect.bottom, and it assumes the rectangle starts at 0,0. That assumption is fine when a filter fills in the rectangle. In DirectShow, though, an empty SrcRect usually means "use the whole image", and many filters leave it at zero. In that case videowidth and videoheight come out as zero, and constructing the 24bpp Bitmap throws.

I will keep SrcRect as the first source, so devices that fill it in see no change. When either dimension is zero or negative, I will use BmiHeader.Width and BmiHeader.Height instead. The height needs Math.Abs, because a negative biHeight marks a top-down DIB and says nothing about size. I considered always using BmiHeader, but I am not sure SrcRect and BmiHeader always agree when SrcRect is set, so I prefer the narrower fallback. The value need not be read before FreeAMMediaType frees the format block, since PtrToStructure has already copied it into videoinfoheader. A test should check three cases: an empty SrcRect gives the BmiHeader size, a negative BmiHeader height gives a positive bitmap height, and a non-empty SrcRect is still used as before. It is probably also worth checking whether code that copies rows into tempBmp depends on the orientation of the image.